Screen fades go wrong in any scene that is not the first one played. A scene loaded after the game has been running a while skips or cuts short its fade. A level button's fade into the next level does not start dark-free and darken over the two seconds before the load. Every fade should run from its own start, whether that is the scene's load or the tap.

The fade scripts (FadeIn, FadeOutMainCamera and the LoadLevelFadeIn button) probably work out their alpha from Time.time. Time.time counts from the game's start, so a fade only looks right in the first scene. Once a level loads several seconds in, the elapsed time is already past the fade's span and the texture jumps to its end value. MoveStages has the same fault with its lerp factor, and I am changing that to count from downTime. For fades tied to a scene's start, I will measure from the level load, Time.timeSinceLevelLoad or a start time stored when the script starts. For the button, I will store the click time and measure from that. Scaling time alone would not help, because the offset comes from when the scene began.

The test should pin down several points. FadeIn draws nothing before its delay. Just after the delay its alpha is near full, and it is about half one second later. A click on a LoadLevelFadeIn button begins near transparent and is about half dark one second on. After four seconds of play and a load of "menu", FadeOutMainCamera is still at 0.5 alpha 1.5 s into the scene. FadeIn now sits on the main camera, so it probably needs that camera in the scene. The other level-relative checks, such as the timers counting from their level's load, need the same care.